When a managed class derives from the bound Aisle type and overrides one of the fluent setters (setLevel1 through setLevel6), calling the base implementation from the override does not reach the Java implementation. Because the binding always dispatches virtually, the call comes back into the managed override, which causes infinite recursion or wrong behaviour. Subclasses need base calls to reach the Java code of the bound class, just as already happens for any non-overridden member. The same problem exists in the other bound tracker types that have chained setters, such as Screen, DynamicScreen and LiveAudio.

Each setLevelN method on Aisle wraps a Java setter that returns the Aisle so calls can be chained. Today the body marshals the string argument into a local JNI reference and puts it in a one-element JValue array. It then calls JNIEnv.CallObjectMethod on Handle with the cached id_setLevelN_Ljava_lang_String_ method ID, and wraps the result through GetObject<Aisle> with TransferLocalRef. The finally block deletes the local reference for the argument.

The problem is CallObjectMethod. It is a virtual JNI dispatch. If the instance belongs to a managed subclass, its Java peer is a generated callable wrapper that overrides setLevelN and forwards back into managed code. So if a subclass overrides SetLevel1 and calls base.SetLevel1, the virtual call lands on the Java override, which calls the managed override again. That is infinite recursion, or at best the wrong method running. A base call has to go to the implementation on the bound Java class, not to the most-derived one.

The usual binding pattern handles this with the ThresholdType and ThresholdClass members. If GetType() equals ThresholdType, the object is exactly the bound type and no managed subclass can override the method, so the fast virtual call with the cached method ID is correct. I keep that path. Otherwise I call JNIEnv.CallNonvirtualObjectMethod against ThresholdClass, with a method ID looked up on ThresholdClass by name and JNI signature, for example "setLevel1" with "(Ljava/lang/String;)Lcom/calberel/tracker/Aisle;". I could cache that second ID like the first, but a GetMethodID call on the subclass path keeps the change small and matches the other setters. The cost only falls on subclass instances. Always calling non-virtually would be wrong, because a Java subclass peer needs normal virtual dispatch when it is reached through a plain Aisle reference, so the type check is needed.

The argument marshalling, the GetObject<Aisle> wrapping with TransferLocalRef, and the DeleteLocalRef in finally stay the same in both branches. Only the JNI invoke expression changes. The signature strings must match the Java methods exactly. The descriptor is a plain string here, so a typo would only show up at runtime as a NoSuchMethodError on the subclass path. I need to check each of the six strings against its method name.

This is not limited to Aisle. The same chained-setter shape appears in Screen (setAction, setChapter1 and on), DynamicScreen (the same setters returning DynamicScreen), and LiveAudio (setAction and setBuffering, among others). Each needs the same two-branch dispatch with its own return type in the descriptor. setAction takes a nested Action type, so its descriptor uses the $ form, for example "Lcom/calberel/tracker/AbstractScreen$Action;". Other bound types with the same pattern still need a look so the fix is applied consistently.

A test should define a managed subclass of Aisle that overrides one setter and calls the base method. It should check that the call returns without recursing and that the Java-side value was actually set. It should also check that a plain Aisle instance still behaves as before. The same check is worth repeating for one Screen or LiveAudio setter, to confirm the nested-type descriptor resolves.